When a premix option with an inclusion rate applies, the analysis values are scaled by that rate, but the absolute display value is not. As a result the absolute figure disagrees with the scaled on-product and supply values. It should be scaled the same way so all displayed figures agree.

In the premix handling, the code reads `hasPremixOption.InclusionRate`, falling back to 1 when it is null. It then multiplies `DisplayValueOnProduct.Value`, `DisplaySupplyValueOnProductValue`, `ReferenceDisplaySupplyValueOnProductValue` and `PreviousSolutionDisplaySupplyValueOnProductValue` by that rate. `DisplayValueAbsolute.Value` is left alone, so the absolute column keeps showing the unscaled premix amount next to scaled figures. The fix is to apply the same multiplication to `DisplayValueAbsolute.Value` right beside the on-product scaling. This keeps it in the existing block and avoids adding a separate pass.

If `DisplayValueAbsolute.Value` is nullable, multiplying a null simply stays null, the same as for the on-product value. With a null rate the factor of 1 leaves everything unchanged. I should still check whether anything downstream already scales the absolute value. If so, this would scale it twice.

A test should set up a premix with an inclusion rate such as 0.5. It should assert that the absolute value is halved together with the on-product value, and that a null rate leaves both unchanged.